The upgrade button shows small money and reputation costs with a leading zero: 5 appears as "05" and zero as "00". Costs should read naturally, keeping the Icelandic period grouping for large values such as 12.500, so players are not confused by the padding.

Both labels are formatted today with the custom string "0,0" under the is-IS culture. The comma between digit placeholders turns on group separators, which is why 12500 becomes 12.500. But there are two "0" placeholders, and each one forces a digit. So every value gets at least two digits, and anything below 10 is padded with a leading zero. The fix is to make only the last digit mandatory with "#,0". That keeps grouping and still prints a single "0" for zero, because "#" alone would print nothing. I could switch to the standard "N0" format, but this custom pattern keeps the grouping rule spelled out next to the comment. It also changes nothing else about the output.

A test should pin down 0 as "0", 5 as "5", 99 as "99", 1000 as "1.000" and 12500 as "12.500" under is-IS. Other files in this change probably share the same "0,0" pattern for cost labels. Those still need a look so the formatting stays consistent everywhere.